Two problems with building SQL from an Excel selection. A sheet whose name contains a space gets the wrong table name, e.g. "['My Sheet'$A1:A2]" instead of "[My Sheet$A1:A2]". And once `Open` fails partway, a later call to `Open` on the same converter does not start cleanly. Both should work.

For a sheet named "My Sheet", Excel's external address reads "'[Book1.xlsx]My Sheet'!$A$1:$A$2". The constructor strips the workbook name, "$" and the brackets, but leaves the apostrophes. The sheet part then comes out as "'My Sheet'", and TableName is wrong. Removing apostrophes along with the brackets fixes it. I also update the comment to describe the quoted form.

In `Open`, isRecordsetOpen is only ever set back to false after `adapter.Fill` succeeds. It is never set true when the Recordset opens, and nothing records that `Con` is open. So a failure after `RS.Open` leaves the flags saying nothing is open. My plan is to set isConnectionOpen right after `Con.Open` and isRecordsetOpen right after the Recordset opens. Whatever cleanup runs after a failure can then close exactly what this call opened. I still need to check that the cleanup path actually uses these flags.

Under Mono, OleDb throws NotImplementedException after ADO opens. The test should call `GetFields` twice, expect that exception both times, and assert `RS.IsOpen` is false in between. It should also check the "[My Sheet$A1:A2]" table name.